Schedules and group access levels do not behave as the comms service and the screens expect. Default holiday off times all land on holiday 1 when saved. Overlapping or malformed periods are accepted. Cancelling a new schedule leaves it in the site's list. A new E-Plex schedule starts empty. Deleting a schedule leaves access levels pointing at it. Saving group access levels rewrites every row of each device and silently overwrites another user's edits. "Not Applicable" must reach the comms service as no access, and the built-in schedules must appear among the choices.

Today `Save` of a group access level list deletes every row for each device in the list, then inserts a row for each level that is not Not Applicable. Not Applicable therefore means "no row", but the comms service reads a particular ID as no access, and that ID is not stored. Because all rows are rewritten, an edit made by another user after the list was read is lost without notice. `LoadAll` returns only stored schedules, so the built-in Not Applicable, All Day and Always never show up as choices. `AllDay` also carries a placeholder ID, and probably needs the ID the comms service actually uses.

I will record on each level the `TimeZone_ID` it was read with. A missing row is Nothing and a null column is `Guid.Empty`, so those two cases stay distinct. A derived ID to store maps Not Applicable, or no schedule, to `NoAccessID`. `Save` writes only the levels whose value changed. It skips a level that had no row and still means no access, so no needless rows appear. For each changed level it re-reads the current row, then deletes and inserts only that device and group pair. If any current value differs from the one read, nothing is written, those levels take the database value as their read value, and `ValvivioConcurrencyException` is thrown, so a second save overwrites on purpose. `FindTimeZone` must map `NoAccessID` back to Not Applicable. The site's after-save callback for these lists should probably send only the group tables.

Default holiday off times are read with day 0 and saved as one list on holiday 1 plus two empty lists. I will have each one carry its holiday index (0 to 2) as its Day when read. The save then splits them by that index. `AddDefaultHolidayOffTime` takes holiday number 1 to 3 and stores the index, and removal takes the index. `AddHolidayTimePeriod` switches from holiday number to index, matching the other holiday methods.

`AddTimePeriod` ignores its `ignoreOverlap` and `merge` parameters. It should reject a period that spans two days, falls outside days 0 to 6, or does not end after it starts. Unless told to ignore overlaps, it should refuse to overlap an existing period. With merge, it widens the new period over the ones it overlaps and removes them. The overlap test is strict on both ends, so periods that only touch are allowed. Holiday periods get the same validation and overlap refusal within their holiday. A new E-Plex schedule is seeded with one 00:00 to 23:59 period per day, since such a schedule holds one period a day. `RejectChanges` on a never-saved schedule removes it from the site's list instead of reverting it.

`Delete` only unlinks the site and marks the schedule deleted when unused. Once no site uses it, the door, elevator and E-Plex access level rows on it should become `NoAccessID` in the same transaction. Both save and delete should refresh the cached schedule list, so lookups see the change. The download after a delete needs a flag on the server package call, which still needs a look there.

Tests should pin down several things: off times saved on holidays 2 and 3 reload on the same holiday; overlapping and cross-day periods throw, while merge widens the period; a new E-Plex schedule has seven full-day periods; Not Applicable round-trips through the stored no-access ID; a concurrent edit raises the exception, writes nothing and lets a second save succeed; and deleting the last use of a schedule leaves its levels at no access.